The comment above the size-attempt stamp in GameDetailsReader has lines that run past the width the rest of the code keeps to. Rewrap it so it fits that width and reads cleanly in narrow editors and side-by-side review, with the wording and code unchanged.

Just before the size walk, the comment explains the stamping rule. SizeAttemptedAt is set before the walk, so a walk that times out on its own full budget still counts as attempted and is not retried for a week. If the remaining pass budget is below SizeWalkBudget, the field stays null, so a walk clipped by the pass budget is measured again on the next refresh. The explanation is correct. The problem is only layout: at this nesting depth its first line ends with "still", which probably pushes it past the column limit, and the next line is long too. The same kind of overlong comment lines show up elsewhere, for example in HardwareMonitorService and ReviewEvidenceChart.

I will move the overflowing words down to the next line and keep every word as it is. That keeps the width fix separate from any change in meaning. The assignment and the later comment about capping the walk stay exactly as they are, so behaviour does not change and no test has to change. The only check is that the build still succeeds and that any line-length rule the project uses now passes on this file.